Forms that put a value editor on a dialog have to look up the quantity's default unit themselves before they can create the control. I want to create a value editor from the quantity alone and have it start in that quantity's default unit. This saves repeated boilerplate and keeps editors consistent.

Right now AddValueEditorControl in CommonCode takes a UnitClass. It removes any existing control from the container, then puts the new one in place of the locator, copying its position and tab order. Every caller that only knows the QuantityType therefore has to call DefaultUnitSystem itself and pass the result in. I'm adding an overload that takes the quantity instead and forwards DefaultUnitSystem(quantityId) to the existing method. The defaults stay the same, initialNativeValue at 0.0 and doublePrecision at True, so both entry points behave the same. The replacement logic stays in one place, and I'm not duplicating it.

VB overload resolution is the thing to watch. QuantityType is an enum and UnitClass is a class, so the two signatures shouldn't clash. Still, I'd check that no call site passes Nothing for the unit, because that could become ambiguous. A test should pin down that the overload produces an editor whose unit equals DefaultUnitSystem(quantityId), sitting at the locator's location with the same tab index. Callers that do this lookup by hand can probably move to the new overload, but that's optional.